The candy piece classes are hard to read and maintain. A field that tracks the last frame velocity was carried over has a misspelled name. Locals have meaningless names like num, num2 and cell2. Unity members carry needless base. and UnityEngine. prefixes. One ternary is written in inverted form, and a bare "- 1" array offset hides the fact that colour values are 1-based. I want this base class and its sibling piece classes cleaned up so they read plainly. Gameplay must not change at all: falling, bouncing, scoring, sounds and chocolate spreading should behave exactly as they do now.

CandyObject is the base class every board piece builds on. It sets itself up in ManualStart. It moves between cells through MoveToCell and the Drop/Fly coroutines, and it pulses in AnimateCoroutine. It dies through the kill coroutine, which ends in Destroy. The logic is sound, but the text is noisy. Nearly every access to transform, gameObject and name goes through base. Static calls go through UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy and UnityEngine.Debug. The frame-continuity field is spelled lastvecolityFrame. The pulse uses newScale and newScale2 for what are really the large and small scales. The diagonal fall stores its target in cell2. The sibling classes Chocolate, HarvestCandy, CageCandy, ColorCandy and Creme2Candy share the same habits: array, hashSet, xY2, num/num2 and flag.

My aim is a pure readability pass with no change in behaviour. I am renaming rather than restructuring. The field becomes lastVelocityFrame. The locals become largeScale/smallScale, distance, targetCell, dx/dy, edible, offset and broken. I am dropping the base. and UnityEngine. qualifiers wherever plain names already resolve to the same members. Since CandyObject derives from MonoBehaviour, unqualified Instantiate and Destroy bind to the inherited static methods of Object. The tint ternary flips to value ? bright : dim, with the two branches swapped, so the result stays the same. The debug messages move from string.Concat to the + operator. Both treat a null operand as an empty string and call ToString on objects, so the text is identical.

AddMovingJelly needs care. It declares a local called gameObject, which is exactly why base.gameObject was required there. I am renaming the local to jellyObject, so the bare gameObject passed to NGUITools.AddChild means the component's own object again. Rewriting the bounce from 0f - velocity * 0.15f to -velocity * 0.15f is the same value for all practical purposes. The only difference is the sign of zero when velocity is exactly zero, and that does not affect the loop.

The burn sound index currently subtracts a literal 1, with a comment saying colour values are 1-based. I would rather name that offset as a constant on CellConfig and use it here. That constant has to exist and must equal 1, or the sound lookup will shift and index out of range at one end of the colour range. I need to confirm this before relying on it. Dropping the UnityEngine. prefix on Debug only works if no file has a using for System.Diagnostics. Otherwise Debug becomes ambiguous, so I will check the using directives in each touched file. Random in Chocolate keeps its UnityEngine. prefix, because System.Random would clash.

In Chocolate.SpawnChocolate, the second loop reused names like chocolate2 and neighbour2 only to avoid clashing with the first loop. Both loops are sibling scopes, so the same names (chocolate, offset, neighbour) are legal in each. The preference for NormalCandy neighbours and the fallback to any edible piece stay as they are. The lastVelocityFrame rename has to cover the declaration, the reset check in Drop and the assignments at the end of both Drop and Fly. Missing one would not compile, so the compiler guards that part.

Since nothing should change, tests should pin the existing behaviour. A piece that finishes a move and starts another on the next frame keeps its velocity, while one that waits longer restarts from zero. The bounce returns a dropped piece to its cell's exact position. A diagonal fall lands in the column offset by dx and one row down. Normal burns play the sound for their colour without an index error at either end of the colour range. A moving jelly is attached as a child of the candy itself. CageCandy still reports a neighbour kill only when lives stay above zero.